Every screen that shows localized text (the store descriptions and restore message, the rate-me window, the menu's rocket reward and connecting notices) has to cast each lookup in `GlobalManager.gameTexts` to `string` by hand. The cast is noisy and easy to forget, and a wrong type only fails at runtime. Translated texts should come back as strings directly, so callers assign them to UI labels or pass them to `ShowMessage` without any cast.

In this store screen, `Start` fills `descriptions[0..3]`, plus `descriptions[4]` when that slot is set, from `GlobalManager.gameTexts[GlobalManager.langPrefix][key]`. The restore-finished handler passes the "restore finished" text to `ShowMessage` with a duration of 4. Each of these lookups has an explicit `(string)` cast. That means the inner table probably holds loosely typed values (objects), even though every value we read is a display string. The cast gives no real safety. It only moves a type mismatch from compile time to a runtime `InvalidCastException`. The fix belongs where `gameTexts` is declared: it should be typed so that the inner lookup yields `string`. I still need to check how `GlobalManager` loads the texts, so that the parsed values really end up as strings in that shape.

Once the table is typed, the casts here are redundant and may no longer compile cleanly, so I drop them. I don't add a helper or wrapper, because the indexer already reads well. The same cleanup is needed in `Menu` ("You got one rocket", "connecting") and in `UIRateMeWindow` (the four rate-me labels), and I should search for any other `(string) GlobalManager.gameTexts` use. Behaviour does not change otherwise: the same keys, the same `descriptions[4]` guard and the same message durations. A missing key still throws from the dictionary as before. A quick check is that the project builds and that each of these screens shows the translated text for the current `langPrefix`.